Encoding detection misreads a UTF-8 file when the sample it inspects is cut off in the middle of a multi-byte character, as a fixed-size head read often is. A file without a BOM can then open under the wrong code page and show garbled text. A sample like that should still be detected as UTF-8.

EncodingHelper.DetectEncoding gets a byte array and returns an encoding and an isFallback flag. The existing test checks a UTF-8 input with a BOM (code page 65001) and a Shift-JIS input (932). A UTF-8 check that requires every byte sequence to be complete probably rejects a sample whose last character is missing bytes. The sample would then fall to another candidate or to the fallback. Head reads cut at an arbitrary byte count, so this happens often with Japanese text, where each character takes several bytes. Putting a BOM in front does help, because a sample with a BOM is detected as UTF-8, but a file without one gets no such help.

My plan is to accept an incomplete sequence only at the very end of the sample, when its lead byte and the continuation bytes so far are valid. An invalid sequence anywhere else still rules UTF-8 out. I will not relax validation in general. The Shift-JIS case must keep returning 932 with isFallback false. The new test uses UTF-8 text with no BOM, drops its last byte, and expects 65001.